Playing a bought video changes the stored file record: each play appends the user's token to that file's direct_url, so a second play in the same session sends a URL with the token added twice. The record's URL should stay as it is, and each play should build its own link. This code also holds on to things it never releases. The download path leaves its HttpClient and response open, and the input dialog leaves its Form and two Font objects open. Repeated use leaks connections and GDI handles. These should be released once they are no longer needed.

In the bought-video branch, the code runs `fileR.direct_url += "&jwt_token=" + ...` and then passes `fileR.direct_url` to `frmPlayVideo`. The object `fileR` outlives the click, so this append is a lasting change, and every later play adds another token to the same URL. Nothing here needs the stored value to change. The player only needs the combined string, so I'll put it in a local `directUrl` and leave `fileR` untouched. This changes nothing on the first play and fixes every play after it. I should still look at whether anything else reads `fileR.direct_url` and perhaps relied on the token already being there. That seems unlikely, but it needs a look.

In the download code, both the `HttpClient` built over `progressHandler` and the `HttpResponseMessage` from `GetAsync` are left open. A `using` declaration on each keeps the code flat and disposes both at the end of the enclosing block. I need to confirm that nothing reads `content` or the response after that block ends, for example in a callback that runs later. I also need to confirm the project's C# language version accepts `using` declarations. Other code in the project is moving to the same form, so it probably does.

`ShowInputDialog` creates two separate `Font` instances with the same arguments and never disposes them or the Form. I'll create the font once, share it between the form and the textbox, and use `using` declarations for both the font and the form. The font is declared first, so it is disposed after the form, and the form's controls never hold a disposed font while they are alive. The `ref input` value has to be copied from `textBox.Text` before the method returns, and disposal happens only after that. A test should play the same file twice and check that the second URL holds exactly one token and that `fileR.direct_url` is unchanged. It should also open the dialog repeatedly and check that the GDI handle count stays flat.